The game needs a plain "Best Score" label alongside the existing "New Best Score" one, and the language text keys must stay lined up with the translated strings. Asking for the new-best-score text should show exactly "New Best Score", and every later key should still show its own text in every language.

Lang.TXT gives each text an explicit integer: NEW_BEST is 4, NEW_BEST_SCORE is 5, and so on up to END_TXT at 10. Those numbers are probably used as indices into per-language string tables, so each key has to match its row exactly. To add a "Best Score" entry I want it to sit next to the other best-score texts. That means giving it 5 and moving NEW_BEST_SCORE, RATE_FLUBBY, RATE_FLUBBY_SPIEL, FEEDBACK and FEEDBACK_TELL up by one. Adding it at the end would shift less, but END_TXT probably marks the table length and must stay last. So END_TXT becomes 11.

Every language table then needs a matching "Best Score" row at the same position, or every key after it reads the wrong text. Any place that stores or compares these numbers directly, rather than going through the enum, still needs checking. The test should check that LOADING still shows "Loading..." and that NEW_BEST_SCORE shows "New Best Score". That second check catches any off-by-one between the enum and the string tables.